The element-type exception table still points at AreaTag in Autodesk.Revit.DB. Its sibling tags, RoomTag and SpaceTag, are already referenced from Autodesk.Revit.Elements. AreaTag has to resolve to the Elements type, like its siblings, so that area tags keep mapping to SpatialElementTag and the code compiles.

In APITypeMapAPIOnlyElements, the static setup fills s_elementTypeExceptions so that spatial tags map to SpatialElementTag instead of to the base class of the element they tag. RoomTag and SpaceTag are already keyed by global::Autodesk.Revit.Elements types. AreaTag is still keyed by Autodesk.Revit.DB.AreaTag. The AreaTag source file still declares namespace Autodesk.Revit.DB, and it drops its local alias for Area. The Control creator now builds global::Autodesk.Revit.Elements.Control. Together these probably mean the element classes are being moved into the Elements namespace. A key that stays on the old DB name would then fail to compile, or would stop matching the runtime type, and area tags would quietly fall back to their default base mapping.

I use the fully qualified global:: form, the same as the neighbouring entries. I don't add a using alias, because that would only hide the ambiguity. The value, Autodesk.Revit.DB.SpatialElementTag, stays as it is. Other references to the old DB names still need a search. A test should check that an AreaTag instance resolves to SpatialElementTag in this map, and that RoomTag and SpaceTag still do too.